Finding a pawn by its network ID should work from anywhere without first getting hold of the server object. Creature code, like a damaged ant pushed away from its shooter, needs this lookup, and callers shouldn't depend on a live server instance just to resolve an ID.

Right now `GetPawnBaseWithID` is an instance method on `PLServer`. Code inside the server, such as the `SafeAddPawnStatusEffect_LateInfo` coroutine, calls it through `this`. The coroutine tries to resolve the pawn and, while the result is null, retries up to 10 times, waiting one second after each retry. New creature code, like `PLAnt.OnSuccessfulBoltDamage`, needs the same lookup to find the attacker and work out knockback. Reaching it through `PLServer.Instance` would add a null check and tie creatures to the server singleton. The lookup probably doesn't need per-instance state, so I'm making it static.

Once it is static, `this.GetPawnBaseWithID` should become `PLServer.GetPawnBaseWithID`, both in the first lookup and in the retry loop. The loop logic itself stays as it is. I still need to check that the method body doesn't read any instance fields, and to update every other `PLServer.Instance.GetPawnBaseWithID` caller in the project. A test should confirm two things: a late status effect is still applied when the pawn appears within the retry window, and the lookup returns null for an unknown ID.